The companion tick prunes the backoff table on a schedule tied to ToastRange, which is a toast setting. Its value has nothing to do with how often backoff entries should be cleaned up. Pruning should run on its own fixed interval, so that changing the toast range no longer changes how often pruning runs.

Right now the tick checks `now >= _backoffPruneAt`. When that holds, it reschedules the next prune as `now + ToastRange` and calls `PruneBackoff(now)`. ToastRange describes toasts, so borrowing it as a timer is a coincidence of values rather than a real link. If someone tunes toast behaviour, the backoff prune frequency quietly moves with it. The same kind of misplaced constant appears elsewhere in this change set. One fallback used `AdvertiseRepeatDelay` where it meant a plain radius, and another used per-minute counters as second bounds. Those are being replaced with literal values, so the sensible fix here matches: reschedule `_backoffPruneAt` with a literal 30 seconds. I don't want to introduce another shared constant that could get misused the same way.

The `now >= _backoffPruneAt` check stays as it is, and so does the call to `PruneBackoff`. A test should advance time and confirm two things. First, the prune fires once the due time is reached. Second, it then waits 30 seconds before the next prune, whatever ToastRange is set to.